Two tool problems. When I start dragging a second tool, such as the shower, while a foam tool is active, the foam tool is not shut down properly. Also, tapping a locked tool opens a narrowed store, but the tool icon buttons open the full store. Tools should hand over cleanly, and both entry points should open the same store.

Today `OnDragToolBegin` sets `BaseTool.currentTool = this` at the very start of a drag, and `OnDragTool` is empty. A tool that begins a drag probably wants to end the previous one, for example through `FoamTool.DisableCurrentFoamTool`, and that step likely reads `currentTool`. Because the base begin handler has already overwritten it, the new tool finds itself there instead of the old one. So the previous foam tool never gets disabled. I will move the assignment into `OnDragTool`, so a tool becomes current only once the drag is underway. I will add a comment saying why. One edge case: a tap or a drag with no move events no longer makes the tool current. I still need to check that nothing relies on `currentTool` being set during begin or end. Subclasses that override `OnDragTool` without calling base would also lose the assignment, so those overrides need a look.

The locked-tool path is the second problem. When there is no video unlock, it calls `BasePopUp.Show<IapPopUp>("IapPopUp")` and sets `shopType` from `iapShopType`, which narrows the store. I will drop that assignment so it opens the full store, as `ToolIconButton` does. The video-unlock branch keeps its `shopType`. Tests should check two things. First, dragging a second tool disables the foam tool that was current before. Second, tapping a locked tool opens the "IapPopUp" store in its full form, the same as the icon button.